When one path segment is vertical in plan (both endpoints share the same X), crossings between it and other segments are handled wrongly. The position along that segment comes out as a division by zero, so the crossing is either missed or given a bad height. Crossings against such segments should be found and interpolated just like any other, so that the generated graph and the shortest path come out right.

In both places that intersect two segments, the code finds the crossing point (xc, yc) from the line-line formula. It then takes the fraction along each segment as (xc - x1)/(x2 - x1) and (xc - x3)/(x4 - x3). That fraction drives both the 0 < t < 1 test and the interpolated heights zmAB and zmCD. When x2 equals x1, the denominator is zero and the result is NaN or infinite. The range check then fails, or the height is garbage, so a real crossing on a segment with constant X gets dropped.

The simplest fix is to measure along Y for such a segment: (yc - y1)/(y2 - y1), and likewise for the C–D segment. This is only done when its X values are equal, so every other case keeps exactly the current X-based result. A segment with equal X and equal Y is degenerate, and probably the nonzero x_den guard already excludes it, but that is worth a look. I could switch to a projection onto the segment direction, but that changes the numbers for every segment. This keeps the edit local. The same formula exists in two places and both need it, and I'll update the comment in the first.

For a test, a six-point path works well. Segment 2 runs from (5,10) to (5,0), and segments 0 and 4 cross it. The expected node sequence should pass through the two new crossing nodes, 6 and 7, and produce the path 0, 6, 3, 7, 5.